When the server pushes a new gold value for the local player, the screens that follow the player's currency do not update, because nothing announces the change. The player's own gold changes should raise the player-stat-changed event, carrying the old and new amounts, so those screens refresh.

Today the data-update routine folds every field into the shared `changed` flag with `DatabaseTools.UpdateData`, and gold is handled the same way, so nothing outside this object learns that gold specifically moved or what it was before. The screens follow `onPlayerStatChanged` for `PlayerStat.Currency`, so I need to publish there. To send both values I have to keep `currency.gold` before the update and use the boolean from `UpdateData` directly instead of OR-ing it in. I still set `changed` to true so the rest of the routine behaves as before.

This record type probably also holds other players, so I publish only when `uid == PlayerData.inst.uid`. I also guard on `GameEngine.IsAvailable`, since this may run before the engine exists. The event fires only when `UpdateData` reports a change. A test should check three things: an update that changes the local player's gold publishes Currency with the old and new values, an unchanged gold value publishes nothing, and another player's gold change publishes nothing.